The "look" command lists every Text component's string, even when that Text is disabled and invisible on screen. Blinking labels now hide by turning off their graphic rather than the object, so "look" reports text the player can't see. It should list only visible text.

In the "look" case of Program, each Transform gets a description. If a Text component exists, its contents are printed, with no check on whether the component is enabled. That used to be harmless because Blink deactivated the whole GameObject, and FindObjectsOfType skips inactive objects. Blink now toggles its Graphic's enabled flag instead, so that the coroutine keeps running. The object stays active, and during its off phase a blinking label would still be reported as quoted text.

My fix is to require text.enabled in the Text branch. I am not checking activeInHierarchy, because the object is active in this case. When the Text is disabled, the chain falls through to the RawImage, Button and Collider2D checks, or to null, so the label drops out of the output. A test should step a Blink through its toggles and check that the label appears in "look" only while its graphic is enabled.